The login screen can be left frozen after a sign-in attempt. When the credentials come back unauthorized, or when a later step of the sign-in flow does not succeed, the screen stays untouchable and the loader keeps spinning, so the user can't retry. The form should come back and respond to touch in those cases.

During login the activity sets the NotTouchable window flag and swaps the login layout for the loader. On the success path it navigates away after fetching school info. The unauthorized branch only calls ResetLoginItems and shows Utils.UnAuthorizedAlert, which probably leaves the flag set and the loader visible. In the later block near the end of the file, when the inner condition before GotoHomeScreen is false there is no else, so nothing is restored there either. My guess is the flag was meant to be cleared somewhere along the navigation path but never was for these failure branches.

I'll clear NotTouchable and restore ll_login and ll_login_Loader in both failure spots. I'll also clear the flag before the 2FA/home navigation after school info succeeds, so the window isn't left untouchable if the user comes back. I'm repeating three lines rather than adding a helper to keep the change small. A test should check that after an unauthorized response or the failed branch the form is visible and responds to touch.